When ECU communication stops, the panel is cleared but the TIM control stays visible. It also stays visible when a different ECU connects. If the same ECU object later reconnects, the old state is wrongly kept. Stopping communication should fully reset the UI so the next connection rebuilds it cleanly.

In the non-running branch the handler sets ComChecker.Text to TXTComNotStarted, clears ThePanel.Children and hides TheMenu. It does not hide the TIM control, and it does not reset objLastConnectedECU. The running branch rebuilds the UI only when objLastConnectedECU is null or differs by reference from CommunicationEcuInformation. So after a stop and restart with the same information object, the check fails and the stale, emptied panel stays as it is. I'll call HideTIMcontrol() and set objLastConnectedECU to null on stop, so any later running event counts as a first connection.

I'll also call HideTIMcontrol() at the start of the rebuild, next to the panel clear and menu hide, so an ECU change never shows a leftover TIM control. Reference comparison stays in place. The comment needs updating, because reconnecting no longer keeps the old control; only a repeated running event for the same object does.

A test should check three things: stop followed by a same-object reconnect rebuilds the UI, the TIM control is hidden after a stop, and it is hidden after an ECU switch.